The conversions between the integer `Point` and the double-precision `Point2D` are no longer implicit, so the principle-drawing code fails to compile. The wire label placement has to build again, and it must put the text exactly where it does today.

For the label anchor, the code takes the two middle entries of `ViewModel.Points`. Their `Location` is a `Point`, so `first` and `second` are `Point` values too. It calls `GetMidpoint` on `first`, which works on `Point2D`, and later overwrites `first` with the `Point2D` location of `masterSnapPoint`. Both steps relied on implicit conversions, which no longer exist. Other files hit the same errors, such as the branch view models and the move tool.

I'll make each conversion explicit at its use site. The alternatives are retyping `first` as `Point2D` or restoring an implicit operator, and I'm rejecting both. Retyping would shift the later comparison with the start point into double precision. Restoring the operator would undo the deliberate tightening. The cast to `Point` on the snapped location probably rounds or truncates, as the old implicit path presumably did; I still need to check the operator to confirm that. A test should pin the label midpoint, `_textIsOnVerticalSegment` on a vertical wire, and the label following the unit's end after a snap.